The hit-damage chooser popup creates a new modal form each time it is opened and never disposes of it, so every use leaves the form's window handle and resources behind until finalization. Close the dialog cleanly after each use, the same way the other property popups should, without changing the value it returns.

Right now ShowPopup in HitDamageChooser creates the form, calls Reset, shows it with ShowDialog(owner), and returns either SelectedValue or its negative when _Heal is checked, or 0 when the result is not OK. A form shown with ShowDialog is not disposed when it closes; it only hides. Every call therefore leaves behind an undisposed form. The fix is to put the form in a using block so Dispose runs on every return path: the plain value, the negated heal value, and the non-OK 0. I keep the reads of _Heal.Checked and SelectedValue inside the block so they happen before disposal. Calling Dispose explicitly would need a try/finally to cover all three returns, and using does the same with less code.

The ambiguity where Cancel and OK with zero both give 0 stays as it is. This is not a behavioural change. The monster and circle-spell popups get the same treatment. A test should check that the return values for damage, heal, and cancel are unchanged.